Looking up master data by number uses several different method names depending on the table or the caller: Get, GetElement, GetItemElement, GetItemData and findById all do the same job. That makes the code harder to read and easy to get wrong, since it is unclear whether the variants behave differently. I want one consistent way to look up an element by its number across all data tables. Behaviour should stay exactly the same, including what happens when a number is unknown.

Right now this NetManager part fetches items and recipes with itemData.Get and clientRecipesData.Get. Other files reach the same tables through GetElement, GetItemElement, GetItemData or findById, and monsterRaceData and slotBuffData use findById too. The callers treat all of these as the same operation: pass the key and get the element back, or null when the key is not there. The equip-reload path checks the item for null and falls back to the first weapon category entry. The creation handler keeps itemElement null on an unknown item_no and passes it to the gain window. I'll move every call site to one lookup, find, instead of keeping aliases. Aliases would leave the same confusion in place.

The main risk is a quiet change in behaviour. find has to return null for a missing key, not throw, because these null checks rely on it. It also has to take each table's own key type, for example the byte key for monsterRaceData. I still need to check whether any old variant did something extra, such as logging or throwing. I'll update every caller in the project, including files not covered here, before I drop the old names. A test should show that find returns the matching element for a known number and null for an unknown one, across the item, recipe, achievement, monster race and slot buff tables.